In the SEM analytics code, the private helper that picks a detector is named GetFirstUsedDetectors, plural, yet it returns a single detector, or null. The name misleads readers about what it returns. It should be renamed to match its behaviour, with no change in what it does.

The helper takes the acquisition parameters and the microscope manager and returns one Rendario.Applications.SAL.Detector. Its doc comment says it returns null when no enabled quad has a detector assigned. The caller stores the result in a single variable named detector and reads detector.Name. The plural name suggests a collection, so someone might expect to iterate the result. I'm renaming it to GetFirstUsedDetector and updating the one call site in this file. I'm leaving the signature, return type and body alone, because the goal is clarity, not new behaviour. The other renames elsewhere in the provider code, such as femto_metadata becoming metadata and _readAndAddMetadata becoming ReadAndAddMetadata, are the same kind of cleanup.

Because the method is private, nothing outside the class should bind to the name. I should still search for reflection or string references to it. Existing tests of the analytics settings should pass unchanged. The behaviour worth keeping covered is that DetectorName is set only when some enabled quad has an explicit detector.